The login handler checks the submitted password against the stored one with an ordinary string equality, whose running time depends on how many leading characters match. We want a credential comparison whose duration does not depend on the content, while login results stay exactly the same.

Today the handler loads the user by `Usuario`, rejects the login if the user is missing or `Passw` is blank, and otherwise decrypts `Passw.TrimEnd()` with `Crypto.Desencripta` and calls `request.Senha.Equals(...)`. That call is an ordinal comparison that stops at the first differing character, so how long it takes depends on the data. I'll use `CryptographicOperations.FixedTimeEquals` on the UTF-16 bytes of both strings, via `MemoryMarshal.AsBytes` over `AsSpan()`. That keeps ordinal semantics and avoids allocating encoded copies. It does return early when the lengths differ, which I accept.

The null cases need care. If `Desencripta` returns null, the current `Equals` simply fails; I'll keep that rejection with an `is string senha` pattern. A null `Senha` currently throws a NullReferenceException. With `AsSpan` it becomes an empty span instead, which probably only matters if a decrypted password could ever be empty. Tests should cover a correct password, a wrong one of the same length, a wrong one of a different length, a null decrypt result, and an unknown user. All failure cases should still produce the Unauthorized `AppException`.